The helper methods in UtilityClass work, but their local names make them hard to read and review. Names like t, temp, save3, save4, save5, folder1, B, avFileI and buildIn say nothing about what they hold. cartoonID actually holds the saved file list, and in getDateTime a string array is called date. I'd like these methods to read clearly so the next person can follow them without tracing every variable. Every method must behave exactly as it does now: same results, same saved file paths, same PlayerPrefs keys, same logging.

These helpers each do something small, but the names hide what that is. getSprite and SetImage pass around a Sprite called t. convertTime and getDateTime take a string called temp. GetFilePath builds its result from save3, folder1, save4 and save5, and ControlSavedFolderSize adds file lengths into B. getVersion keeps its parsed number in temp. The worst case is isCartoonDownloaded. There, cartoonID holds whatever PlayerPrefs stores under the cartoon's id, and the code then searches that value for avFileid. So it is a list of saved files, not an ID, and a reader who trusts the name gets the check backwards. buildIn reads the "BuiltIn" key but is spelled differently, and avFileI is a clipped copy of film.avFileid.

The problem is only readability, so the fix is to rename, and to keep every expression and condition as it is. Each name should say what the value is. That gives sprite, date for the incoming date string, parts for the split pieces, builtIn, avFileid, savedFiles, folder, fileName, totalBytes and number. In getDateTime the input string and the split array cannot both be called date. The parameter gets date, because that is what callers pass, and the array becomes parts.

A few locals only alias another value: path in LoadFile, save3 in GetFilePath and ControlSavedFolderSize, and save5 in GetFilePath. I inline these rather than rename them, since a one-use alias adds nothing. The folder path is still Path.Combine(Application.persistentDataPath, "Saved"), and GetFilePath still returns Path.Combine(folder, fileName). I could move the shared folder expression into a helper, but that would change the file's structure. A cleanup whose only goal is clarity should stay a rename, so I keep the logic where it is.

A rename must not change any string. The PlayerPrefs keys "BuiltIn" and "Downloaded", the "temporaryfile" prefix with the TempName counter, the "Saved" folder name and the " /2 " log text all stay byte for byte the same. In isCartoonDownloaded, savedFiles can still be null when the id is in neither list, and the existing IsNullOrEmpty call still runs first. The 32000000 threshold still uses a strict greater-than, and the folder still empties completely when the threshold is passed. None of the comments need new wording, because they describe behavior that does not change.

The parameter renames in convertTime and getDateTime are part of the public signatures. Positional callers are unaffected. Any call site that passes the argument by name, as temp, would stop compiling, so I still need to search the project for that. Any reflection or serialization that relies on these parameter names also needs a look, although probably none exists.

Since nothing should behave differently, a test should pin down current behavior and keep passing. getDateTime on an input like "2020-03-05T10:00:00" should return March 5, 2020. convertTime should give the Persian date with no zero padding. getVersion("1.2.3") should return 123. GetFilePath should return the last URL segment under persistentDataPath/Saved, and with a null URL it should return temporaryfile followed by the current counter, then increment the counter. isCartoonDownloaded should return true only when the saved value for a built-in or downloaded id contains the film's avFileid.